Four things in the player car's handling misbehave. If the handbrake is pulled again while grip is still coming back from an earlier pull, the car regains full sideways grip mid-slide. A car at rest can be fed an undefined lateral drag value. Letting off the throttle in any gear above the first keeps the engine pushing at the previous gear's force. The g-force lean updates whenever steering is allowed, even when driving is disabled. Handbrake slides should last as long as the button is held, a stopped car should stay stable, and coasting should cut engine power.

When the handbrake is let go, a coroutine runs handbrakeTimer down and then sets dragMultiplier.x back to initialDragMultiplierX. It does this without checking whether the handbrake has been pulled again in the meantime, so a second pull in that window loses its reduced lateral drag as soon as the first timer ends. I want the reset to happen only when handbrake is false, and the timer should still go to zero either way. The fix belongs at the end of the coroutine. Stopping the coroutine when the handbrake is pressed would mean tracking its handle, and a guard at the restore point covers the case just as well.

In the drag calculation, the lateral term is multiplied by topSpeed / relativeVelocity.magnitude. At rest that is a division by zero, and relativeVelocity.x is zero too, so the product is probably NaN, not just very large. The linear-drag branch below replaces this term when sideways speed is under 5 and the handbrake is off. With the handbrake held, the bad value goes on into the force. I only scale when the magnitude is above zero, which leaves the unscaled quadratic term of zero at rest. That is the right drag for a car that is not moving, so there is no need to clamp the magnitude to some small epsilon.

In the engine power code, releasing the throttle sets currentEnginePower to zero. Then, in gears above 0, the clamp to [engineForceValues[currentGear - 1], engineForceValues[currentGear]] pulls it straight back up to the previous gear's force. I apply that band only while throttle is nonzero, and I update the comment to match. Gear 0 keeps its clamp to [0, force0]. The g-force block tests canSteer twice, which is clearly a typo for canDrive && canSteer. With that fixed, the lean stops building up while driving is disabled.

The test presses the handbrake, waits two frames, presses it again for five frames, and then reads dragMultiplier by reflection. It expects the x value to still be the handbrake value after the first timer would have reset it. It should be checked together with the existing drift and skid-mark asserts. The other fixes could use tests too: no NaN in the force at rest, and zero power on release in a higher gear.